In the dropdown handling inside UI_Node, the local variable that holds the opened list's item container is called `go2`, which says nothing about its role. Please give it a descriptive name so the linking logic is easier to read, with no change in behavior.

When a dropdown opens, the code takes the selected object `go`. It returns early if `go` is null, is the dropdown itself, or is not a child of the dropdown. Otherwise it takes `go`'s parent as the container of the list items. It then gathers that container's Toggles, links their UI_Nodes up and down, and adds a UI_NodeManager to the container whose current node is the first toggle's UI_Node. The name `go2` hides the fact that this object is the list's content holder. I'm renaming it `listContent` next to `go` to make that clear.

This is a rename only. Both uses inside this block, the GetComponentsInChildren call and the AddComponent call, have to change together, and nothing outside the block should refer to it. No test needs new assertions. An existing dropdown navigation check, if one exists, should still pass: the toggles get linked and the manager lands on the same object as before.